In the noise figure single-row (non-table) view, result cells are styled as valid or invalid against the wrong row. The value shown comes from the selected table position, but the validity check uses the raw index. Validity styling should follow the row that is actually displayed.

IsResultValid currently looks up the result array with the index it is given. Its own summary says that, unlike GetResult, it does not remap the index for the single-row view. So when _isTableView is false, the displayed value comes from the row chosen by _tablePosition, while the valid/invalid styling comes from whatever index the caller passed, usually the first row. A cell can therefore look invalid next to a perfectly good value, or the reverse. I will remap the index the way GetResult probably does. When OneMeasurementDone is true and _continuesMode is false, use _tablePosition.Value minus one. Otherwise use PreviousValue minus one. Clamp to zero if the result is negative.

I am keeping the separate infinity/NaN rules rather than calling GetResult, because negative infinity must still be styled normally here. The remapping belongs before the null and length guard, so an out-of-range position still returns false. I should check that GetResult's remapping matches this exactly, since the two must agree. A test should cover single-row mode with the position on a row other than the first, in both continuous and single-shot modes, and a position of zero clamping to index 0. The doc comment changes to say the index is now remapped like GetResult.